In the HUD layout code, the radar's rectangle is held in a one-letter local, `r`, which the clock placement then uses too. Reading the clock calculation means scrolling back to find out what `r` is. Give the local a descriptive name so the layout logic reads clearly. The radar and clock positions must not change.

The layout method builds the radar's rectangle as the mirror image of the left icon cluster about the centre line. Its left edge is placed as far right of `boundaries.Center.X` as the laser icon's right edge is left of it, level with `iconThrusterLocation.Top`, and it is `radarDimension` square. That rectangle goes into a local named `r` and is assigned to `this.Radar.Position`. A few lines later, `clockLocation` is computed from `r.Left`, minus half the laser icon width and the measured width of "88". By then the bare `r` says nothing, and it is easy to misread as some generic bounds value.

I'll rename it to `radarRectangle` in all three places: the declaration, the assignment to `Radar.Position`, and the clock calculation. I could instead read `this.Radar.Position.Left` in the clock calculation, but that depends on how `Position` behaves, which I haven't checked, so a plain local rename is the safer choice. Nothing outside this method refers to the local, and it is a pure rename. A test only needs to confirm that the radar position and `clockLocation` come out identical for the same boundaries.